Three small defects need fixing in the drawing and font-picking helpers. Images drawn in Center mode land in the wrong place whenever the target rectangle does not start at the origin, because they are centred relative to (0,0) rather than within the rectangle. Separately, the font chooser and the image-attribute drawing path never release their disposable objects, so repeated use leaks native handles. The rendering must be correct and the resources must be freed.

In the ImageDrawMode.Center branch, the draw position is computed as (A_1.Width - drawSize.Width)/2 and (A_1.Height - drawSize.Height)/2. That is only an offset inside the rectangle, so any A_1 with a non-zero Left or Top is ignored and the image drifts toward the top-left of the surface. The fix is to add A_1.Left and A_1.Top to those offsets. If the image is larger than the rectangle the offsets go negative, which still centres it on the rectangle and matches the current arithmetic. A test should draw into a rectangle at a non-zero origin and check that the image lands at its centre.

The font helper creates a FontDialog and never disposes it. The tinted-image path builds imgAttr, an ImageAttributes, and leaves it alive after DrawImage. Both wrap native resources. I am using try/finally and not a using block so the existing structure and return value stay as they are. The font method still returns the original A_0 on anything other than OK, and it still returns dlg.Font when the user accepts. Disposal has to survive an exception thrown by ShowDialog or DrawImage, which try/finally covers. Whether the Font from dlg.Font remains usable once the dialog is disposed probably deserves a quick check.